The home screen misbehaves when it is used more than once in a session. After the main scene is unbound and bound again, adding the team click handlers fails, because the same team colors are already registered from the earlier binding. Also, if the lightening effect on a menu button is started again while an earlier run still has that button hidden, the button stays hidden once the effect ends. Re-entering the home screen should work cleanly. Every effect should leave its button as it was before the first effect hid it.

Today `Unbind` walks `teamClickEvents` and destroys each `ClickEvent` component, but it leaves the entries in the dictionary. The existing comment says so: a later `Add` for the same `UnitColor` throws, and the dictionary still holds references to destroyed components. The fix is to clear the dictionary after destroying its values. I could recreate the dictionary or guard each `Add` with a key check. The guard would keep stale references to destroyed components, and clearing leaves the one instance made in `Initialize` in place. So I call `teamClickEvents.Clear()` right after the loop and rewrite the comment to say the colors can be added again.

The lightening effect reads `button.gameObject.activeInHierarchy` into `isActive` before it hides the button. The chain's last `Coroutine.Do` then restores the button with `SetActive(isActive)`. If a second effect starts on the same button while the first still hides it, the second reads `false`. When that second run finishes, it hides the button for good. What a run should restore is the state from before the first effect, not the current one.

I keep that reading per button in a new `Dictionary<Button, bool>`, created in `Initialize` next to `teamClickEvents`. When an effect starts, it records the button's state only if no entry exists yet, then takes `isActive` from the entry. The final step removes the entry before restoring, so a later effect on a button that is now settled takes a fresh reading. Keying by `Button` fits, because the effect can target different buttons, such as gacha and gift, each with its own earlier state. The reading is still captured before the chain starts, as now, so the comment only needs a sentence about an earlier effect's reading being kept.

A test should bind, unbind and bind the same colors again without an exception. It should also start the effect twice in quick succession on a visible button and check that the button is visible after the animations end. A button that was hidden to begin with should stay hidden.